Several local variables in the command forms have names that mislead or say nothing. In the export dialog, the parsed start time of the report is called `now`, and the overwrite-confirmation answer is called `eqOfDialogResult`. Names elsewhere are just as opaque. Anyone reading this code has to reverse-engineer what each variable holds. I want these locals renamed so each name says what the value actually is. Behaviour must stay the same: file names, the overwrite prompt and its default answer all work as now.

In this export form, the constructor runs `fileTypeComboBox_SelectedIndexChanged` again and then parses the `dateTime/@start` attribute of `DataXmlDocument` into a local called `now`. That value, with the `loginPbxData` accountName and the command name, goes to `CommandProcessor.GetFileNameFrom` to build the default file name. The value is the report's start time, not the current time, so `now` suggests a clock read that never happens. Calling it `startDateTime` matches the attribute it comes from. The nearby comment noting that a failed parse leaves `DateTime.MinValue` stays, but it should use the new name.

Further down, when any of the target files already exists, a YesNo `MessageBox` is shown through `ownerForm.Invoke`. The default button is Button2, and the lambda writes the answer into `eqOfDialogResult`. That variable starts as `DialogResult.No`, and the method returns false unless the answer is Yes. The name is unclear. `overwriteAnswer` says what is being asked.

I am keeping the captured-variable pattern. The answer has to come back from the invoked delegate, and changing how the dialog is marshalled to the UI thread is outside a rename. The same cleanup applies in sibling forms. `qL` becomes `quickEditTitleLabel`, and `guideRect` becomes `quickEditRect`. `o1Element` and `o2Element` become `startElement` and `endElement`. `TEResult` becomes `transactionErrorProcessResult`, and `messageTemp` becomes `message`. The boolean lists passed to `AppendTableStyleOpLogText` become `isRightAlignedList`, which is closer to how those flags appear to be used. That last point is probably right, but I should confirm it against that method. The hard-coded column index 2 also becomes `CdnGridControlDGV.ColumnNames.DATA`, so I need to check that DATA really maps to 2. Behaviour should not change. A check that the default file name and the overwrite prompt work exactly as before is enough.